When the server asks for the protocol notice and the user accepts it, the form stays open but no plans ever load. The user has to close and reopen the form to see plans. After the notice is accepted, the plan list should appear right away.

Today, when `rsp8200011` passes `MsgUtil.CheckRspCode` and `protocal_flag == 1` while the static `flag` is still false, the notice dialog is shown. Afterward, the code checks `flag` again. If it is still false, the form closes. If it has become true, nothing else happens on this path, so the plan list stays empty. Only a later instance of the form, which skips the dialog because `flag` is static, reaches the branch that loads plans.

The fix is to call `initAipPlan()` when `flag` is true after the dialog, next to the existing close branch. The `else` path for a response that needs no notice stays as it is. I am keeping the static `flag` behaviour as it is. I am also rewording the comment, because the dialog now comes before the plan list rather than replacing it. A test should check three cases. Accepting the notice loads plans in the same instance. Declining it still closes the form. When `flag` is already true, no dialog appears and plans load through the existing branch.